When a database call fails in the Kargah data-access class (inserting a record, updating one, or running the criteria-based select), the exception leaves the shared SQL connection open. Later calls on the same object then fail or leak connections. Each of these operations should close the connection whenever the command throws. Successful calls should behave exactly as they do now.

In the insert method, the code opens `m_sqlconn`, runs `ExecuteScalar`, converts the result with `Convert.ToInt64`, and only then calls `Close`. The update method does the same around `ExecuteNonQuery`. If the command throws, or the conversion fails, `Close` is never reached. The connection is a field, so the next `Open` on that object probably fails because the connection is already open. For insert and update I'll put the execute in a try with `Close` in a finally. For insert, `newID` is declared before the try so it can be returned afterwards. I'm keeping the existing member-field structure rather than switching to `using` blocks, because that would mean restructuring how `m_sqlconn` and `m_sqlcommand` are owned across the whole class.

The select path is different. A try block already wraps the read loop that follows, and that block presumably closes the reader and connection, which I still need to confirm. Only `ExecuteReader` itself is unprotected. A finally there would close the connection before the reader is used, so I'll use a catch that closes and rethrows. `Delete` probably needs the same check. Tests should force each command to throw and then assert the connection's state is closed, and should check that the success paths still return the new ID and read rows.